Under the Academy/Global filter, updating a puzzle card can lose puzzles. An update for a filtered-out puzzle can take over another hidden card, and a reused card can appear even though the filter should hide it. Switching back to Both must show every puzzle in the right state.

Right now the first loop in the update path only matches a view that is active and has the same `PuzzleID`. A card hidden by the filter therefore never matches its own update. The second loop then takes the first inactive view, but that view may itself be a card hidden only by the filter. `SetPuzzleLink(puzzleLink, true)` overwrites it, so that puzzle disappears. The reused view also ignores the filter, so a filtered-out puzzle can show up.

My fix has three parts. First, when `showThisPuzzle` is false, the match also accepts inactive views, so a hidden card updates in place. Second, reuse is limited to inactive views whose `isAcademicPuzzle` type the current filter would show. Such a view is hidden because it is unused, not because of the filter. Third, after reuse, I run `appearanceChangeEffect` with `showThisPuzzle` and refresh `displayEmptyMessage`. If no suitable hidden view exists, the code falls through to making a new one.

The test sets the filter to Global and then starts discussions on one hidden academy puzzle and one visible global puzzle. It then posts a new global puzzle. It should pin down that each list shows only the expected puzzles under Global, and that switching to Both shows every card with its correct Solve or Discuss state.